The cold-store connection object exposes its table name under two spellings: lowercase `tablename` and the Pascal-cased `Tablename`. Controllers and helper classes in the eColdWeb layer reach for the lowercase one when they look up NFe, CTe and MDFe events, check whether a document has events, fetch extra fields or count records. Some code, such as the paged `Retrieve` call, already uses `Tablename`. Every caller should read the table name through the single Pascal-cased property, so the lowercase accessor can be dropped and there is one clear way to get it.

Throughout this controller, when a document's status is checked, the code gets the cold service, assigns `ConnectionData` from `StoreContext.GetColdConnection`, and passes `service.ConnectionData.tablename` into `FindEventsByOid`. It then picks the last event with a given `TpEvento`: 1 for cancellation in one branch, 8 for CTe cancellation, 6 for MDFe cancellation, and 26 or 7 for the closed ("Encerrada") check. Nearby code elsewhere, for example the `Retrieve` call, already passes `conn.Tablename`. So the connection type carries both a lowercase and a Pascal-cased member for the same value. That is the inconsistency I want gone.

The fix is a rename at every call site, from `tablename` to `Tablename`. I leave the event filters, the status comparisons such as `statusContent == "132"`, and the control flow exactly as they are. The same substitution is needed in the other controllers and helper classes that call `FindEventsByOid`, `HaveEventsByOid` (both overloads), `EVTHasImgCom`, `GetExtraFields` and `RetrieveCount`. I can't just keep both members, because the goal is a single accessor. The connection type itself probably loses or renames its lowercase member, and that needs a look. So does any remaining use outside this web layer, since the build will break on any I miss.

I should also confirm that `Tablename` returns the same value `tablename` did, and isn't a separately set field that could be empty in some construction path. If it could be empty, event lookups would silently find nothing. A worthwhile test builds a connection, sets the table name once, and checks that cancellation detection for TpEvento 1, 8 and 6 still finds a seeded event against that table.